Duplicating a form activity loses data. Nested subforms share one depth budget, so later sibling subforms get less depth than earlier ones, or none. The copied form data is also never kept. Every sibling should get the same depth limit, and the duplicated data should persist.

Right now subFormDepth is a field shared by every recursive call. Each call decrements it before checking whether it is still above 0, and nothing ever raises it again. The budget therefore drains across siblings, not just down the nesting, so the order of subform fields decides what gets copied. There is a second problem: DuplicateForm runs inside a TransactionScope that never calls Complete, so the scope probably rolls its work back on dispose.

I will keep the shared field rather than thread the depth through as a parameter, because that keeps the change small. The check becomes subFormDepth > 1. I lower the field only while iterating the children and restore it before DuplicateForm runs, then complete the scope. This keeps how the 3 passed by DuplicateActivity maps to levels, so its comment must say the root and one nested level. Tests should check that sibling subforms all get the same depth, that the nesting stops at the expected level, and that the duplicated rows persist.